The player's tests leave two behaviours unchecked. Nothing confirms that a recorder-format file gets its length from its data blocks, and nothing checks what happens at the end of a recording: the position should stop at the end, and the graph's end-of-stream notice should leave the player stopped at the start. The timing tests are also fragile. Their upper bounds are fixed, so a slow or busy machine can overshoot them and fail the run for no real reason. I want these behaviours covered and the timing checks to hold steady under load.

The play tests start playback with `Module1.dfc`, sleep, and then check `CurrentPosition` against fixed windows: 0.15 to 0.5 for normal speed, 0.55 to 1.0 at speed level 40 (3.0 times), and 1.0 to 1.05 after a seek and a `TimerEvent(102)`. `Thread.Sleep(200)` only promises a minimum wait. When the scheduler is late, the position can pass a fixed ceiling even though the player is correct. That makes the ceilings the flaky part. The floors are actually looser than they need to be.

The fix is to measure rather than guess. I start a `Stopwatch` just before `dfc`, so the ceiling becomes the real elapsed time, or three times it at top speed. The position can't honestly exceed that. With the ceiling now measured, I can raise the floors to 0.19 and 0.59, close to the 200 ms sleep, allowing a little for timer granularity. The seek test has no clean elapsed reference that maps straight onto its window, so I only widen its top to 1.1. This needs `System.Diagnostics` imported.

For the recorder format, I build a file in the test. It has 32856 bytes of header with codec 36 at offset 64, followed by ten blocks of 280 + 3 bytes. I expect `Module1.deo` to report 10 * 256. The block arithmetic has to come out exact, since any stray remainder would skew the count. Opening should still return 1, which proves the file is accepted at all.

For end of recording, I seek to 2.95 in the fixture, play, wait 150 ms, and fire `TimerEvent(102)`. The position should clamp to exactly 3.0 and not run past the end. Then I hand `GraphNotify(Module1.EC_COMPLETE)` the way `WndProc` would. The player should report status 2, which the existing stop test already treats as stopped, and a position of 0.0. Calling `TimerEvent` and `GraphNotify` directly keeps the test off the message loop.

Alongside this, `Module1` drops its `WM_TIMER` constant and rewords the comment, so the clock's message is described only in passing. The tests use the literal timer id 102 and `EC_COMPLETE`, so they shouldn't depend on that constant. Even so, I'll still check that nothing else in the project refers to it.